The store and time data-service interfaces promise a GUID-based GetItemsAsync whose default "order" filter means whatever each implementation decides. The contract is vague and not met consistently. The interfaces should stop promising it so the data services build and behave predictably.

Both interfaces in this file declare GetItemsAsync(Guid id, string filter = "order"). The doc comment on the first one admits that what "order" selects is up to the implementation, and a sibling interface copies that default with a comment pointing back here. A shared contract whose meaning varies by class is not much of a contract. The implementing classes probably never agreed on it. I could keep the overload and write real filtering in every class, or keep it and drop the default. Neither is worth it until someone needs the query, so I am removing it from both interfaces here and from the sibling.

The optional filter is the risky edge case. Any caller that passes only a Guid through the interface type stops compiling, so callers need a look. In each store and time class I am adding a GetItemsAsync(Guid, string) stub that throws NotImplementedException. The shop classes get GetItemAsync(Guid, string) stubs instead, and that name is unclear, so it also needs a look. Another interface keeps the Guid overload and drops GetItemsAsync(string s = ""), which overlaps the parameterless GetItemsAsync(). Tests should pin down that the solution builds, that GetItemsAsync() still resolves through the interfaces, and that the stubs throw NotImplementedException.